The "already checked today" warning for a ticket does not agree with the recorded check times when the device is not on Rome time. Near midnight it can be raised or missed wrongly. "Today" should mean the same Rome day that check times are stamped with.

When a ticket has a ControllatoIl value, the code parses it with ParseExact using format and InvariantCulture. It sets Warining when that date equals DateTime.Today. The stored check times come from GetNowRomeTime, so they are Rome wall-clock times, but DateTime.Today is the device's local date. On a device in another time zone, or with a wrong zone setting, the two days split for part of every day. Inside that window, a ticket checked earlier the same Rome day gets no warning, or one checked yesterday wrongly gets one.

The fix is to compare against applicationContext.GetNowRomeTime().Date, the same clock that stamps the checks. This beats converting the stored value to local time, because ControllatoIl probably carries no zone information. A test should fix the Rome "now" near midnight and check both sides: a time just before midnight counts as today, one from the previous Rome day does not.